In AltarCharacterSelectUI, SetSlotPosition checks whether the character slot and line bar counts are odd using a redundant bool cast wrapped in extra parentheses. The code should be simplified, with layout behavior unchanged, so the odd/even check reads clearly and stops triggering redundant-cast warnings.

SetSlotPosition computes isTrueNum from characterSlotList.Count and isTrueNum2 from lineBarList.Count. Each takes `Count % 2 == 0`, casts the result to bool, and negates it. The comparison already produces a bool, so the cast does nothing and the extra parentheses only add noise. The flags are true when the count is odd, and the loops then use them to place slots and bars. I am dropping the cast and keeping the negated equality, so each expression stays recognisably the same one. Rewriting it as `Count % 2 != 0` would read a little better, but it moves the logic further from the current form for no gain.

Edge cases behave as before. A count of zero is even, so the flag is false, and an empty list means the loop does not run anyway. The loop bodies and the positions they compute stay as they are. No test really needs to pin this down. If one exists, it should check that positions for odd and even counts of both lists stay the same. Other spots in the project that use the same cast pattern probably deserve a look.